In battle, when a creature levels up, the code that refreshes the player's screen lists runs no matter which side leveled. If the opponent's creature levels up, the player's chosen entry is pulled out of `principais`, put back at the front, added again to `todos`, and moved around in `comboBox1` and `comboBox3`. That scrambles the player's roster and selection for a level-up that has nothing to do with the player. Only a level-up by the player's own creature should touch the player's lists and combo boxes.

After a level-up, the block re-syncs the screen collections with the attacker's new level. It takes the entry at `PokemonEscolhido` out of `principais`, inserts it at index 0 there and in `todos`, and replaces the `comboBox1` item at that index with a fresh "name - LVL: n" label at the front. It also removes `nome` from `comboBox3` and inserts the new label at 0, then sets `PokemonEscolhido` to 0. The comment above notes that the `ataca` reference updates itself in the full list, but the screen lists need remove, alter and reinsert. The trouble is that nothing here checks who attacked. Because `quemAtaca` can name either side, an enemy level-up runs the same code against the player's selected index.

The smallest fix is to wrap the whole re-sync in a check that `quemAtaca` equals "player". Everything before it stays unconditional, so the level increase itself still applies to whichever creature is attacking. I'm not adding a separate enemy path, because these lists belong only to the player's screen. The `todos.Insere` call adds without removing, which probably duplicates entries, and `comboBox3.Items.Remove(nome)` relies on `nome` matching the old label. Both need a separate look; I'm leaving that behaviour alone here. The existing note about moving to index 0 still holds for repeated player level-ups within one loop, since the guard doesn't change that path.

A test should cover two cases. In the first, an enemy creature levels up, and `principais`, `todos`, `comboBox1`, `comboBox3` and `PokemonEscolhido` must all stay unchanged. In the second, the player's creature levels up, possibly twice in one loop, and the entry must still move to index 0 with the updated level label.